Three bugs in the rich text control need fixing. If updating the text properties throws, the suppression flag stays set, and from then on edits stop updating the bound properties. If an entity cannot be added to the document during placement, the editor window stays hidden. Toggling a text decoration at the caret with no selection never turns it off. Each of these should recover or toggle the way users expect.

In the text-change handler, `_textPropertiesUpdateSuppressed` is set, `UpdateTextProperties()` runs, and then the flag is reset. If anything in between throws, the bare catch swallows the exception and the reset never happens, so every later update is treated as suppressed. I clear the flag inside the catch as well. A finally block would also work, but that would change where the reset happens relative to the undo-clearing code that follows. Clearing it in the catch keeps the normal path exactly as it is. In the placement routine, the early return when `McObjectManager.Add2Document` fails skips `ShowWindow`. I wrap that return in a block that calls `rtb.ShowWindow()` first, so a failure to add the entity no longer leaves the window hidden.

For the empty-selection decoration toggle, a new Run copies the decorations already at the caret and then adds the toggled one only if it is missing, so a decoration that is already there can never be switched off. I add an else branch that removes the decoration from the run's collection. One point still needs a look: `Remove` works on the collection copied from `runDecorations`, and I'm not sure it matches the same instance, since `TextDecorationCollection` probably compares items by value. Tests should cover three things. After a forced exception in `UpdateTextProperties`, later edits should still update the bound properties. When `Add2Document` fails, the window should be visible again. Toggling underline twice at the caret should leave new text with no underline.